Telemetry records can hold a measurement that could not be taken. The new game, for example, records NaN for a screen place with no hits. System.Text.Json refuses to write NaN, so such a record never reaches the telemetry JSONL file. Records containing NaN (or infinity) should still be written, with the value kept readable, instead of being lost.

The background writer takes each queued record, fills in the session and user fields, and builds one line. The line wraps the type name and JsonSerializer.Serialize(record, type) with default options. Those defaults throw on NaN and infinity because JSON has no number for them. The throw happens inside the write step, so the line is never appended. Now that Data_2508.SetAccuracy deliberately leaves NaN for places with no hits and for too few samples, this has to change.

I would rather not make every record type swap NaN for null or a sentinel. NaN honestly means "unknown", and a null would need nullable fields everywhere. Instead I'll pass one static JsonSerializerOptions with NumberHandling set to AllowNamedFloatingPointLiterals. NaN is then written as the string "NaN", and infinities get their named forms too. Ordinary numbers stay plain numbers. The type-name serialization needs nothing. The test record should gain a double field set to NaN, and the test should check the line contains "Cpu":"NaN" while Hits and the other assertions still hold.